The stone-finishing routine crashes when there is no current stone, because it hides the stone before any null check. The 9999+ reward also builds an item ID with a stray space after the comma, so the item lookup probably fails to match. Both should behave correctly.

In the finish routine, after clearing WaStoneIng and hiding UIStone, the code calls nowStone.gameObject.SetActiveRecursively(false) unconditionally. Only afterwards, past the TiaoStone hide, does it check if(nowStone). So when nowStone is missing, the method throws before that check can help, and the later cleanup never runs. I'm wrapping the hide in the same if(nowStone) test the later block already uses. That way TiaoStone still gets hidden and the rest of the method still runs. I'm not moving the hide into the existing later block, because the stone should still be hidden before the reward is granted. The comment gets updated to match.

Separately, when topNum is above 9998, the item ID is built as "89" plus a random 1–3 plus the level tier clamped 1..5, then ", 01". The space is almost certainly wrong. The ID format elsewhere is probably "XXXX,01", which GetItemInfo likely parses, so I'll drop the space. A test should run the finish path with nowStone null and expect no exception, and should check that the top reward's ID has no space after the comma.